Field metadata is looked up through the field manager under several names across the codebase. Some callers use CreateFieldInfo, some GetID, and some AddField, even though each one returns a field description for a table column. System variables are also read through a generic GetValue. The mismatch makes calls hard to search for and easy to get wrong when new screens are written. We want every screen and business class, including the time-keeping employee/position screen, to reach field info and system variables through one consistent, clearly named accessor each.

In the time-keeping screen, SetFieldInfo builds tbLstField by calling GARRERIAMain.FieldManager.CreateFieldInfo for Employee_Id and Name on "Hr_Time_Work_V3". BindTableData reads CmAppVariable.LikeSearchForID through SystemVars.GetValue and casts the result to bool for both gridEmployee and gridPosition. Other business classes reach the same kind of FieldInfo through GetID or AddField with the same argument shape: table, column, DbType, flag. The problem is naming, not behaviour. Three names for one lookup means nobody can grep for all field registrations, and "Create" or "Add" wrongly suggests a side effect.

I'm settling on GetFieldInfo for field lookups and GetSystemVar for system variables, and switching call sites to use them. I'm not adding wrappers and leaving the old names in place, because that would keep the inconsistency alive. The arguments and the bool cast stay exactly as they are, so grid setup is unaffected. The false flag on the two time-keeping fields and the true flag in the business classes are kept too. I still need to confirm in FieldManager and SystemVars that the renamed methods have the same semantics as what they replace. That matters most for AddField: if it actually registered something, a pure getter would change behaviour.

Other files need the same switch. These include the office-management, PR and asset-inventory business classes, plus probably more that I'll find by searching for CreateFieldInfo, GetID, AddField and GetValue on these managers. A test should check that the screen's field list still resolves Employee_Id and Name with their DbTypes. It should also check that LikeSearchForIDColumn on both grids still matches the configured system variable.